On a person's page, adding an event such as a marriage does not let me pick a partner I just added through quick add. It should, and saving the marriage should record it on the couple's family. The event dialog should also be able to search for a new person.

Right now the event dialog on the person page gets a ParticipantPerson for the current person built from id, name, life, sex and preferred name parts, and nothing about partners. That probably leaves the dialog's Partners list empty or stale, so a couple event like MARR has no partner to attach to. The page already keeps `_partners`, so I set `Partners = _partners` on the participant. I pass the page's own `NewPersonSearch` into the EventDialogViewModel constructor so the dialog can look people up the same way the page does. The constructor signature needs a look to confirm it takes a search delegate at that position.

A test should add a partner through the Partner quick action and wait for the union to appear. Then it picks MARR with that partner and a date and place, and confirms the marriage lands on the couple's family with the normalized date. Separately, PeopleDirectory should clear `_updating` once a full read finishes, so a later change does not leave an update running.